Several viewer tests each repeat the same block of code that opens the single test report preview, counts its pages and closes it. When the report-preview handling needs fixing, every copy has to be edited. One shared way to get the previewed page count is wanted.

Right now this test, and at least two other viewer tests, each do the same thing. They set PrintService.Instance.PrintParameters from PatientViewModel.GetReportPrintParameter. They start a 100 ms WinForms Timer whose Tick finds any open form whose type name is "ReportPreviewForm", counts the PictureBox controls under its first child as pages, and closes the form. Then they call ShowPreviewDialog(typeof(SingleTestReportMira)). Only the tests and the ReportCategory differ between copies, MasterSelectedDetails here and MasterOneDetail in one of the others. I'll move this into a single static helper in the shared viewer test helper class, taking tests, category and the UnitOfWork, and returning the count.

That class then needs the usings for AudiologyTest, the KidsBrowser reports, PatientManagement.ViewModel, Reporting and UserInterfaceManagement. The behaviour must stay exactly as it is. The timer has to be started before the modal dialog, and it is disposed after ShowPreviewDialog returns. The existing assertions, pages >= 4 here, keep pinning the result, so no new test is needed.